When switching from third person to first person, the first-person Batman body doesn't face the way the camera was looking. It ends up at a near-zero yaw instead of the camera's heading. The first-person view should open facing the camera's yaw, as the reverse switch already does.

Today, the third-to-first-person branch reads gameCameraTransform.rotation into a Quaternion and sets FirstPersonBatman's eulerAngles to (0, CameraRotation.y, 0). CameraRotation.y is the quaternion's y component, a value between -1 and 1, not an angle in degrees. So the body always lands at roughly zero yaw, whatever the camera's heading. The existing comment even notes that the opposite switch uses eulerAngles.y instead. The fix is to use CameraRotation.eulerAngles.y, so both directions work in degrees. Converting the quaternion by hand would add nothing over what Unity already gives.

Pitch and roll stay zero, so only the yaw carries over. A test should cover several switches. After the player looks 40 degrees and switches back to first person, the camera should report yaw 320 and the view should face 320. The first-person body's eulerAngles.y should match the game camera's yaw within a small tolerance, and input should be unsuppressed at the end.